Our menu tests have two gaps. Nothing checks that reaching a goal during play shows the goal banner with the right text and adds the goal's star reward to the score. The test game can only be launched as a Google Play build, so the iOS-only restore-purchases flow has no tests at all. I want the test game to boot as a chosen platform. I also want tests showing that on iOS a restore with nothing paid reports that nothing was found, and that a later restore brings back only the packs actually paid for.

Right now `TestGame.NewUser` hard-codes `NorvitiaPlatform.platformType` to GooglePlay, and `Launch` takes no arguments. Every test therefore runs as a Google Play build, and anything gated on iOS, such as the restore button in the upgrade menu, can't be reached. I'll let `Launch` take an optional platform that defaults to GooglePlay, so existing callers don't change. I'll set it right after `Scenes.Start()` and before `Player.Run`. Setting it in `NewUser` ties the platform to the user rather than the launch, and start-up probably touches that value, so assigning it after start is the safer spot.

For goals, the old `GoalsScreenListsEveryGoal` only navigated to the list. A fresh user who taps ButtonSolve right after launch should complete the "COMPLETE PUZZLE UNDER X MIN" goal. So the test can assert that `transBannersToShow` is active, that the banner reads "Complete a puzzle in under 1 minute(s)", and that the score is 1 plus that goal's `starReward`. Then it goes through ButtonMenu to the goals screen as before, which replaces `LaunchToMainMenu`.

For restore on iOS, the test opens the upgrade menu and checks that `goButtonRestore` is active. A restore with nothing paid must show "No purchases to restore were found." and leave `pack2` false. After pack2 is marked paid through the purchasing test hook, a second restore must set `pack2` and leave `pack1` false, so the test pins down that nothing unpaid gets restored.

Solving that first puzzle also affects FeedTests, because the rate-box counts depend on how many puzzles get solved. I'll replace `FinishPuzzles` with `FinishNewPuzzles`, which always generates a new puzzle before solving. Callers will tap ButtonSolve themselves for the puzzle already on screen. I'll recheck each count, and split the "maybe" case into five solves that leave the box closed and a sixth that shows it.